The 3D renderable classes spell the renderer interfaces three different ways in their Render and DrawLabels signatures: a bare Math. prefix, a full ALSAZO.Math. prefix, or unqualified. New renderables use the unqualified form. I want every implementation to read the same way, with no partial Math. qualifier that could be mistaken for System.Math.

In this class, Render takes Math.IRenderer3D and Math.IRenderParameters3D. That prefix only resolves because the file sits inside namespace ALSAZO.Drawing3D, so Math binds to ALSAZO.Math through the parent namespace. DrawLabels spells out ALSAZO.Math.IRenderer3D instead. Nothing is broken, but the same interface appears in two forms within a few lines. The new renderables instead import ALSAZO.Math and call System.Math explicitly when they need the BCL class. I am aligning this file and its sibling renderables with that style, rather than fully qualifying everywhere, which would be noisier.

Dropping the prefix only compiles if the file imports ALSAZO.Math, so I still need to check the using directives at the top of this file. Any bare Math.* call elsewhere in it would still bind to ALSAZO.Math, not System.Math. The signatures still have to match IRenderable3D. Behaviour stays unchanged. Render still opens one Lines block, sets a colour before each axis's vertex pair, and closes it. A build plus the existing rendering tests are enough to confirm this.